On the purchase/rent listing page, tapping the top search bar before the page's first data load has finished can crash, because the search filter object it relies on does not exist yet. A tap that early should simply do nothing. Separately, applying a custom price range when a price box holds only spaces throws instead of being treated like an empty box. A blank box should set no bound and keep the earlier one. The second-hand listing page has the same two problems and should behave the same way.

`TopSearchBar` fills `searchSenderDataModel` from page state and probably reads `customer_input` further down. But `customer_input` is assigned only after `Purchase`'s first await, so it can still be null if the user taps before that load returns. I could disable the bar until loading ends. That means new bindable state and view wiring. An early return when `customer_input` is null is enough: the tap opens nothing and nothing throws. The second-hand page's `realty_Input` has the same timing, so it gets the same guard.

`CustomePrice` only skips null or "" before calling `int.Parse` on `LowPriceText` and `HighPriceText`. A box holding only spaces gets past that check, and `int.Parse` throws `FormatException`. I could switch to `int.TryParse`. The page's TextChanged handlers are meant to keep the text to whole digits, though, so the only realistic bad input is an empty or blank box. Using `string.IsNullOrWhiteSpace` covers that case and keeps the existing behaviour: a blank box leaves the earlier bound in place rather than clearing it. That applies to both the sale branch (`StartSalePrice`/`EndSalePrice`) and the rent branch (`StartRentPrice`/`EndRentPrice`). The doc comment currently says the text must be digits because the parse is unguarded. I'll reword it to credit the TextChanged handlers and describe the blank case. The second-hand page's sale and rent branches need the same change.

Tests should cover four cases: a `TopSearchBar` call with `customer_input` still null returns without touching `searchSenderDataModel`; a whitespace-only low or high box in either branch leaves the previous bound unchanged; digit text still sets the bound; and the low-above-high check still behaves as before.